Several accessors in this client class copy a value into a throwaway local like tempvar_1 only to return it on the next line. This noise makes the class harder to read and review. The wanted outcome is the same return values, written directly.

Right now three methods take a detour. The first copies the comparison tempvar_0 != 0 into a bool local and then returns it. commitTranslation calls commitPendingChanges, reads this.operationStatus into a local, and returns that. getTranslateCopy copies this.translateCopy into a local and returns it. None of these locals is used for anything else, so each one is dead indirection. I'm returning the expression directly in all three. I'm deliberately leaving the earlier tempvar_0 assignment logic in the first method alone, since it feeds the comparison and rewriting it is a separate concern.

Order of evaluation is preserved. In commitTranslation, operationStatus is still read after commitPendingChanges runs, so any status the commit sets is still seen. The return types are still Boolean, and a bool converts to that the same way as before. Behavior should be identical. A test should confirm that commitTranslation reflects the status after committing and that getTranslateCopy mirrors the field.